The data model tests build their game by hand: they load the config, make a fresh combat manager, rejoin a game and add three bare lords. No real game starts that way, so each test first fakes the opening position with armies and money from zero. A wrong starting state would then go unnoticed. These tests should run on a game started the way the room starts it when the server replies, inside the example's loaded scene. Their expectations should match the real opening: starting money, starting cities, recruitment and supply. They must still check the same rules.

Today every test in this class calls Game.New. That helper initialises ResourceMgr and ConfigMgr, replaces MsgManager and CombatManager, calls ReJoinGame with lord 1 and "g1", and then adds Lords 1 to 3 through LordMgr.AddLord with nothing but an id and a type. The lords own no regions, hold no money and have no armies. So the tests make up an opening of their own. The money test expects 2 after the first tax on 112, which means the purse starts at zero. The occupation test places armies on 112, 103 and 113 to get any cities at all.

That is the gap. The game never produces a lord with an empty purse and no land, so these numbers describe a state players never see. The helper is being reworked around the scene: it destroys the StartUp, NetMessageHandler and HookManager roots, points PERSISTENT_DATA_PATH at a fresh temp folder, resets the singletons and loads the scene. It also gains Start, which builds a game as the room does on the server's reply. I want the data model tests on that path too, so that they and the new login tests share one setup and one idea of what a game is.

I could keep New alongside Start and leave these tests alone. But then there would be two ways to make a game, and the hand-built one drifts whenever the opening rules change. Replacing New with Start everywhere is simpler, and it makes the assertions describe the real opening position.

The cost is that several expected numbers change, and each one has to follow from the opening position. The money test now first checks the starting count of 5. Taxing 112 then gives 7 and taxing 101 gives 8; the per-region gains of 2 and 1 stay the same, and the cap at MoneyLimit after AddMoney(30) is still checked. In the occupation test, lord 1 probably already holds 109 and 112, so only 103 needs placing. The expectations become three occupied cities, states 109 and 112, county 103, and recruitment 5. TryRecalcSupply still gives 3, and region 302 still belongs to lord 1. In the supply test the Place calls get shorter, probably because armies already stand there at the start. The supply count of 2 and the limits 3, 2, 2 should still hold, and I need to check that in the opening data rather than assume it.

There are edge cases. Each test now loads a scene, so the last one must be fully torn down first. Otherwise stale roots or singletons from an earlier test leak in, which is why the helper destroys the roots and runs a frame before loading. Parallel runs are already disabled for the assembly, and that matters even more now. A fresh data folder per call keeps a saved username or test.txt from one test out of the next. A free loopback port keeps a stray connection attempt from reaching anything real. Because the lords now arrive through the start path, the test that reads tracks from PowerMgr has to keep its expected sequences for crown and military. Those asserts are worth rerunning carefully, not taking on trust.

The tests should pin the real opening values that this change depends on: starting money, the starting states, recruitment after one county is added, and supply unchanged. They should also keep checking what each test was for: star-order counting, siege engines counting only in attack, tax up to the limit, batch sync decoding, and dropping messages from another game. Those asserts now run against the real game state.